When the rank-up panel opens, it can show stale or default values instead of the player's previous and new scores. That happens when the panel's enable step fills the UI before the scores are set. The panel should always display the scores passed to it, whether enabling runs synchronously or not.

Today `RankUpUI.Show` first calls `OpenPanel` and only then assigns `lastScore` and `curScore` on the instance. The doc comment warns that `InitUI` in `_OnEnable` must not depend on the scores if enabling runs synchronously. In practice that is exactly the risk. If `OpenPanel` activates the panel at once, `_OnEnable` fills `curRankText` and the other fields from whatever the scores held before, and nothing refreshes them later. Setting the scores before `OpenPanel` does not look reliable, because `Instance` may not exist until the panel is opened.

So I keep the order and call `InitUI` once more right after both scores are set. I update the comment to say the UI is filled again at that point. This means `InitUI` probably runs twice, so it needs a look to confirm it is idempotent: it should only assign texts and not append to lists or start animations twice. A test should call `Show` with two distinct scores and check that `curRankText` reflects the new score immediately, without waiting any frames.